Four test scene builders each set up the front end's Android back-key handler in their own way. They differ in which popup screens they create, whether those screens start inactive, and whether the button nodes under them carry a Button at all. None of them builds the treasure zombie's upsell and reward prompts the way their prefabs lay them out. A test that sets the back key up through one builder can pass while the same flow breaks under another. A treasure-zombie test also has to wire those prompts up by hand with made-up child names. I want a single faithful setup of the back key and its screens, shared by every scene.

Right now the main front-end builder loops over ten popup names, treasure zombie prompts included, and calls `Popup` for each. It then adds bare RectTransforms at a handful of button paths and puts `AndroidBackButton` on `screens`. The other builders do their own thing. One creates six popups and Buttons at four paths. Another uses `Node(..., true).AddComponent<Button>()` and deactivates the roots. A third only makes inactive nodes. None of them puts a component on the treasure zombie prompts. The treasure zombie test does that itself, using child paths like "title", "base" and "ok" that don't match the prefab's "Main Panel/..." layout.

The cause is duplication. The back key handler looks up a set of screens and buttons on the front-end screen, and each builder guessed at that set separately. So the scenes drift apart, and a test only sees the back key's behaviour as faithfully as its scene happens to be built.

I'll pull this into one public static `BackKey(Transform ui)` and have every builder call it. It creates each plain popup only when `ui.Find(popup)` is null, because some builders already made `Screen_Prompt`, `Screen_Ad_Timeout` or `Screen_RatePrompt` with real content, and I must not clobber those. `Screen_Prompt` joins the list for scenes that lack it. The button paths get a real `Button` rather than a RectTransform, since the handler probably clicks them. I'm also adding the prompt's right button, and dropping `Screen_UpsellTreasureZombieResume/Main Panel/CancelButton` from that list because the reward prompt now builds it. Another option was to keep the component wiring in the treasure zombie test. I'm moving it here so the run scenes get working prompts too: the stage test can then open the upsell after the treasure zombie dies and press no thanks.

The two treasure zombie prompts get the full prefab wiring. That means title, watch and base coin texts, coin and gem images, and the upgrade and cancel buttons for the upsell, plus bonus text and an ok button for the reward. The cancel button is the tricky part. `CancelUpsell` takes a defaulted bool that the persistent-listener helper can't carry, so I hook it with a runtime `AddListener` lambda. The handler now goes on `ui` rather than `screens`. The builders that call `BackKey` pass `Screens.transform`, `OpenFrontEndScreen.Instance.transform`, or the front-end `ui` transform they already hold, and `AndroidBackButton` attaches to whatever transform the caller passes.

For edge cases: the run builder still needs `Screen_CrateStore`, which isn't in the shared list, so it keeps creating that one itself, inactive. The treasure zombie prompts are always created through `Popup`, so nothing may build them before `BackKey` runs, or they would be duplicated. That needs a check across the builders.

For tests, the treasure zombie test should find the prompts under `OpenFrontEndScreen.Instance` and assert pause state through them. The stage test should assert that the upsell opens after the kill with "YOU GOT 15 COINS!" in the base coins text, and that clicking cancel unpauses the game.